Challenge rounds and stage progress both misbehave. When a challenge round builds its monster list from the pool rows, row 38 is never used for the monster that is actually added, and a round can pick up an empty (-1) entry. The boss flag may also not match the challenge stage that was rolled. Separately, clearing a new stage saves the previous max stage, so the first clear of the last stage is lost after a restart. Monsters should come from the row that was checked, and progress should be saved at once.

In the challenge setup, each normal and elite slot calls UnityEngine.Random.Range(36, 39) to test a row of dbStage for -1, then calls Random.Range(36, 38) again to pick the value it adds to listStage. The integer upper bound is exclusive, so the check sees rows 36–38 but the add only ever reads 36 or 37. The two draws are independent, so a check can pass on one row and then add a -1 from another, and row 38's monsters are never used. The fix is to draw the row once into a local and use it for both the check and the add. The same code also rolls numStage as a multiple of 5 or one less, and I want isBoss set from that value at that point (numStage % 5 == 0) rather than trusting whatever it held before. That it was wrong before is only my inference.

On a win, the code writes PlayerPrefs "MaxStage" from Singleton.Instance.maxStage and only then increments maxStage. The saved value is therefore one behind the new in-memory value. Saving maxStage + 1 fixes it without moving the increment, which other code after it may depend on. An alternative is to increment first and then save, but that would reorder lines I have not checked.

For tests, the story test should fight stage 35 starting from maxStage 35, win, and assert that MaxStage reads 36 before clicking epilogue. The challenge test should set every normal and elite column of rows 36 and 37 to -1. Then the chosen monster has to be one of row 38's values.